The "send print jobs" screen lets a user press 4 to export the print queue to a storage card, so the queue can be carried and printed with the ToGo helper. Nothing currently checks this path. We want a regression check that the export copies the queue, and the helper program registered for ToGo, into a folder on the chosen card. It should also check which dialogs appear, and that answering No to emptying the queue leaves the queue alone. Without the check, a break in the export would go unnoticed.

The other tests for SendPrintJobsForm drive it by key presses and by answering the dialogs it opens. The wireless test, for example, confirms that the queue goes to the desktop and is then emptied. The ToGo export, reached with Keys.D4, has no test. From what the new test asserts, the export probably reads the helper's path from the Source value under HKCU\Software\ActivePrintToGo. It shows a drive picker titled "ActivePrint - ToGo", copies the helper to APToGo\APToGo.exe on the card and writes printqueueclass.xml beside it. After that it reports "Print Queue Exported" and asks "Empty Print Queue?".

A test machine has no storage card, so I will make a temp directory to act as the card. I will put a small helper.exe in it and point the registry value at that file. The picker's list, drivelist_list, will probably not contain the temp directory, so inside the picker dialog I add the path myself and select it. Then I call Mnu_Next_Click through BeginInvoke so that the dialog has finished loading first. Every other dialog gets No and is then closed. Adding the entry by hand is simpler than changing how the form finds drives.

The test should pin down the order of the three captions, that APToGo.exe on the card holds the helper's bytes, and that the exported XML loads back through PrintQueueClass.LoadQueue with the right file name. It should also check that the queue still holds one job after the No answer. The test deletes the temp card at the end. It leaves the registry value set, which is worth a look if other tests read that value.